The worksheet view control class carries the opaque name BRZ, though its own documentation calls it the control that represents the view of a worksheet. Every signature that takes it, such as row layout, cell content preparation, cell rendering, grid drawing, object views and interactions, is hard to read. The class and all references to it should carry a descriptive name, and behaviour must stay exactly the same.

BRZ is an internal WPF Control that holds the worksheet view state: the ShowRowHeaders, ShowGridLines and FirstRow dependency properties, the Selection, and DrawPartialCells. In this file, the row layout method AA, PrepareContent and RenderCell all take it as a parameter named info. That name says nothing about what is passed in, but the reason for the change is the opaque class name BRZ. I am renaming the class to WorksheetViewControl rather than renaming the parameters or adding an alias. The parameter names mean different things in different places (info, options, pane, view, context, fragment), so renaming only the type fixes every call site at once. I am leaving method bodies alone.

The control's static constructor passes its own type into DependencyProperty.Register and into the DefaultStyleKey override, so those typeof calls have to change with it. The property-name strings come from ERZ.U and stay as they are. The default style probably targets the type by key, so any XAML theme that refers to BRZ still needs a look. Otherwise the default template would silently not apply. The rename also has to reach the interaction classes, the grid drawer and the object-view updater. A test should check that the control still picks up its default template and that its dependency properties register and bind as before.